The dispatcher no longer builds, because the shared envelope and crypto definitions it uses have moved. The header role constants and the crypto error code for an unknown client are referenced in forms that no longer exist. The file needs to compile against the current definitions, and its behaviour must not change.

Right now DispatcherThread fills the outgoing header's SenderRole and RecipientRole from constants on Xpenv1Header. When decoding fails, it checks for CryptoErrorCodes.UnknownClient, and a match sends back NackCodes.PairingMissing instead of InvalidFormat. Those names were moved when the shared types were reorganized. Other files are being brought in line the same way: License imports are adjusted and enum values are cast to byte. I'll match that here. The roles come from the Xpenv1Roles enum, cast to byte because the header fields are bytes. The unknown-client case maps to CryptoErrors.KeyMissing.

The risk is in the semantics. KeyMissing needs to be the exact error the crypto layer raises when it has no key for the client. Otherwise pairing problems would quietly start being reported as InvalidFormat, and I still need to confirm this. The enum byte values also need a check against the old constants, since the wire format depends on them. A test should send a packet from an unpaired client and expect a PairingMissing nack back. It should also assert that the role bytes in the header are unchanged.